Calling DeleteChild with a null argument on these AUTOSAR element classes is supposed to delete every child, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, OccurrenceExpression and the other children stay attached. This matters because deleting a child cascades by calling DeleteChild(null) on it. A removed element can therefore keep most of its subtree, even though it is marked IsDeleted. A null call should clear all children, and deleting one specific child should still remove only that child. The same fix is needed in every class that shares this pattern.

Today DeleteChild ends in an if/else-if chain. Every branch has the form "objectToBeDeleted == null || <this child matches>". For a non-null argument, the chain picks the one child that matches. For null, the first condition is always true, so only ShortNameFragments.DeleteChild(null) runs and the else keeps every later branch from running. The existing comment even describes this: a null call never clears the single-valued children. This hurts because the earlier block in the same method cascades with objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. A deleted child's own LongName, Desc, Annotations and so on therefore probably survive. The cause is the else itself, not the conditions.

I could add a separate null-only block that clears everything up front and keep the chain for specific children. That would duplicate the child list, and the two copies would have to stay in sync in every class. Instead I turn each else-if into a plain if and add "if (objectToBeDeleted != null) return;" at the end of each branch except the last. For null, every branch now runs in turn. For a specific child, the first matching branch acts and returns, which matches the old else-if result. A non-null object that matches nothing falls through every branch, exactly as it does now. The final branch needs no return because nothing follows it. The rest of the method's shape stays the same, so the edit is mechanical in each class.

The same chain appears in several classes whose last branch differs: ComponentIref, PortPrototypeIref or VariationPoint. Each one needs the same edit, and each stale comment about the first branch always winning needs replacing. Tests should check three things. DeleteChild(null) clears every single-valued child and empties both collections. Deleting one specific child leaves its siblings untouched. Deleting a child through its parent also clears that child's own descendants.